The citizenship block still derives from the record base class in CsrValidate and returns the old vr-prefixed result values. It should move onto the generated namespace's record base and use the renamed result values. That keeps it in line with the other generated validators and keeps it compiling.

VxEditCitizen16_ lives in CsrValidateGeneratred, but it inherits CsrValidate.VxEditRecord_. Its country check returns ValidateRes.vrError when vxEditCase1 is 2 and vxEditCitiz is "643", and ValidateRes.vrOK otherwise. Sibling blocks such as VxEditFIO_ and VxEditFIO16RL_, and the form R11001_, are being pointed at CsrValidateGeneratred base types, and ValidateRes now has Error, Warning and Ok. Leaving this class on the old base and the old names would break the build or mix two hierarchies.

The fix is to change only the base class and the two enum members. I keep the constructor signature, with CsrValidate.IValidator and CsrValidate.Validator, and the rule logic as they are. The condition and the message text do not change, so behaviour should not change either. I probably still need to check any other vr-prefixed uses in this file. A test should pin down three cases: case 2 with 643 gives Error with the message, another country with case 2 gives Ok with an empty message, and a different case with 643 gives Ok.